In the migration loops that walk over EOs and routes, the local names say the opposite of what they hold. In the EO loop, the variable named for the route ID holds the EO_ID and the other way round, and a comment has to warn readers about it. In both loops, the map called "steps" holds links and the map called "links" holds shape positions. Reading or changing this code is error-prone as a result. I want names that match their contents, with logging, calls and migrated data exactly as they are today.

Right now the EO loop reads each entry of EOIDCollection into `routeid = item.Key` and `eoid = item.Value`. The comment above the loop says FetchEODataAndCorrectionData adds entries as (EO_ID, ROUTE_ID), so `routeid` actually holds the EO_ID and `eoid` holds the ROUTE_ID. Everything downstream compensates for this. The log lines print "EO_ID = " + routeid, getWorkFlowData receives `eoid` first and `routeid` last, and PrepareEOData gets `eoid` fourth and `routeid` last. The output is consistent, but anyone reading the line has to keep the inversion in their head, and the existing comment admits as much.

The two dictionaries have the same problem in both the EO and route loops. `steps` is a Dictionary<int, string[]> keyed by link position and filled with {PreviousStep, NextStep} pairs, so it is really a set of links. `links` is keyed by step_id and filled with {x, y}, so it is really the shape positions from the flow shapes. The comments above the extraction describe this accurately but contradict the identifiers. In the route method the CorrectDuplicateIDs instance is called `crptDup`, while the EO path calls its instance `correctDuplicateIDs`, which is another needless difference.

I want this to be a pure rename with no change in behaviour. I could swap only the call sites and leave the names alone, or rename the callee parameters instead, but neither fixes the confusion where it lives. The simplest fix is to bind `eoid` to item.Key and `routeid` to item.Value, then swap every use so each call still receives the same value in the same position. getWorkFlowData then gets `routeid` first and `eoid` last, and PrepareEOData gets `routeid` fourth and `eoid` last. Those are the same values as today. Whether those argument positions match what the callees' own parameter names suggest is a separate question. I will look at it but not touch it here, because changing it would change the data.

The maps become `links` (int → {PreviousStep, NextStep}) and `shapes` (step_id → {x, y}). I update the `.Add` calls, the PrepareEOData and PrepareRouteData arguments, and the comments that describe them, so the comments now agree with the code. I rename `crptDup` to `correctDuplicateIDs` at its declaration and at its two uses, PrepareRouteData and InsertRouteToolDataIntoRouteToolParamTables. That local lives in the route method's scope, so it should not clash with whatever `correctDuplicateIDs` the EO method refers to, but I'll confirm that when compiling.

The edge cases stay as they are because the logic does not change. A repeated step_id still makes `shapes.Add` throw, just as `links.Add` did. An empty JSON object still leaves both maps empty and preparation still runs with them. The log text keeps printing the EO_ID after "EO_ID =" and the ROUTE_ID after "ROUTE_ID =". The hazard in a swap-style rename is missing one occurrence, because the types of `eoid` and `routeid` are both string and the compiler won't catch a crossed use. So I need to check each occurrence in the loop individually.

A test should pin down that behaviour is identical. Given an EOIDCollection entry (E, R), the log lines should show EO_ID = E and ROUTE_ID = R. getWorkFlowData should receive R first and E last. PrepareEOData should receive R as its fourth argument, the link-order map and the step_id map in that order, and E last. For routes, PrepareRouteData should still get the link map before the shape map. The rows written to the MIG tables should match the output from before the rename for the same input.